The helper in ItiApp that catch blocks across the property sheets and drawing objects use to write exceptions to the log file has a name that does not match the rest of the application. That makes the logging path harder to find and reason about. The helper is being renamed, and every caller needs to use the new name so the project still builds. Logging should behave exactly as before: the same exception text, written from the same catch blocks, with nothing swallowed differently.

In this file, five catch blocks call ItiApp.WriteEVNETECLogFile with ex.ToString(). They cover adding and deleting favourite words, renumbering a field and clearing its old formula cell in the sheet at column 500, redrawing the rect, and inserting into txtFormula. Other property sheet and object files call the same helper. Some pass ToString(), and at least one passes se.Message. What the helper's name is meant to stand for is unclear, and it is being replaced by WriteBJYLogFile on ItiApp. The new MainFrame code for tables and formulas already calls WriteBJYLogFile, so any caller still using the old name will probably stop compiling once ItiApp changes.

I am renaming the call sites rather than keeping a forwarding alias under the old name. An alias would leave two names for one job and let new code keep using the stale one. Each catch block keeps the argument it already passes, so ToString() stays ToString() and Message stays Message, and no control flow changes. In particular, the renumbering block still sets m_nIndex after a failed SetFormula. I still need to check the ItiApp definition itself and search the whole project, including the files not open here, for any remaining WriteEVNETECLogFile references.

There is little behaviour to test beyond the build. The check that matters is that the solution compiles and that a search turns up no uses of the old name. A quick manual run should force one of these handlers to throw, for example by deleting with nothing selected. The exception text should then appear in the log file the same way it did before, assuming the renamed helper writes to the same place. That part still needs a look at ItiApp.